The area command can fail while it builds its closed outline: it reads points from the collected point list at positions that list probably does not contain, so the user gets an error instead of an area. It should compute and report the area from the points actually collected.

Right now the polyline gets vertices at positions 4 and 5 from point2dCollection[3] and [2]. It then inserts three more vertices taken from point2dCollection[5] and [4]. Index 3 is the highest one this block already reads safely, so the collection probably holds only indices 0 to 3. If so, asking for [4] or [5] throws before Closed is set and before Area is read. I don't want to grow the collection or pick more points, because that would change what the user selected. Instead I'll point those three vertices at point2dCollection[3] and leave the insert positions and bulge and width arguments as they are. Repeated vertices at one location give zero-length segments, so they probably add no area, but I still need to check how the bulge values behave there.

Sibling commands index past their point lists the same way, and some selection filters call SetValue at a slot equal to or beyond the array length. All of these need the same bounds review. A test should run this command with the expected number of picked points and confirm it finishes without an index error. It should also confirm the alert shows the area of the closed outline.